When the add-in runs in English, this form still mixes Spanish and English. Its controls are never translated when the form opens, and refreshing a category filter shows the Spanish names from CATEGORIAS.xml while other lists use English names. English users should see English labels and category names throughout.

Today the constructor sets up the tooltip text and title but never calls TRADUCIR_INTERFACE, so the form's labels probably stay in their designer language whatever _idioma is. The constructor is the right place for that call, after the controls and the tooltip exist. The filter-refresh routine always loads CATEGORIAS.xml, and the existing comment says outright that this differs from AÑADIR_CATEGORIAS. So after a refresh, an English session shows Spanish category names that no longer match the tree built at load.

I'll follow the pattern the code already uses: load CATEGORIAS.xml when _idioma is Spanish and CATEGORIAS_ENGLISH.xml otherwise. That way any non-Spanish language falls back to English, not Spanish. I'm keeping the same Categorias/Categoria node path, which assumes the English file has the same structure. That needs a check. A test should open the form in English, refresh a filter, and assert the category names are the same English ones the initial load produces. It should also check that the labels are translated.